Parsing a distinguished name such as "O=Example, CN=bob" keeps the space after the comma in the next attribute's key, so it comes out as " CN". As a result GetCns misses common names that follow ", ". Keys should be matched regardless of surrounding whitespace, while values stay unchanged.

Right now the parser in DistinguishedNameParsing records every key as the raw slice between the previous separator and '='. The comment on the ',' branch even documents this: "CN=a, O=b" yields " O" with the leading space kept. Anything that compares keys exactly, which is probably how GetCns looks for "CN", then misses attributes written in the common comma-space style. The simplest fix is to trim the key where it is cut out at '='. I'd rather do that than trim in each consumer, because then every caller of ParseDistinguishedName sees clean keys.

Values I leave alone. Whitespace inside a value can be significant, and escaped content such as "Example\, Inc" must come through untouched. The comment on the comma branch needs rewording to say that keys are trimmed and values are not. For a test, I'll check that GetCns("O=Example, CN=bob") returns ["bob"]. The existing escaped-comma assertions should keep passing.